The calibration job's state machine checks the communication status against a general error table instead of the status codes the communication wrapper actually returns. Other jobs each compare against their own separate status set as well. If the two numbering schemes drift apart, a good response can be treated as a failure, or a failure as success. Every response check should compare against the wrapper's own status values. The current read must still show a value when the device reports only a partial error, and only a clean status should give empty specific data.

Today each response state of this job (initStep1Resp, initStep2Resp, initStep3Resp, setStep2Resp, cancelResp) waits for comm.PollAsync(), reads comm.GetCommStatus() and compares the integer against (int)Errors.ErrorTable.Okay. The current-value response is looser and accepts anything less than or equal to (int)Errors.ErrorTable.warning. GetSpecificData returns empty data only when the status equals Okay and otherwise builds a CsrErrorInfo from commStatus and lastError. The value comes from the communication layer, but the constant it is compared with comes from an unrelated error table. That these match is coincidence, not contract.

The sibling up/download jobs have the same problem in other forms: NetCommWrapper.Status.Ok/InterruptedByDevice, CommRetVal.eNoError/eMessagesReceived, ReturnCode.OK/ErrorInParameters, CommStatus.OK/OKButError. These are four names for the same two outcomes. The fix is to compare everywhere against NetCommWrapper.VVOCommState, using OK for a clean result and VVOErrorCode for "the device rejected something but the exchange completed." I prefer this to keeping the error table and adding a mapping function. A mapping would keep two sources of truth, and the wrapper's own enum is what GetCommStatus speaks.

The delicate spot is the current read. It uses <= rather than an equality pair, so after the switch it accepts every value numerically at or below VVOErrorCode. That keeps the existing intent (show the value even with only a warning) only if OK is below VVOErrorCode and nothing unwanted sits between or below them in VVOCommState. I still need to check the enum's numbering. If it is not ordered that way, the check should become an explicit OK-or-VVOErrorCode test like the download jobs use. The equality checks in the other states only need OK to be the real success code. The comments in this file still say "Okay" and "warning" and probably should be reworded to match.

Beyond this file, the other jobs need the same switch, including the per-parameter check comm.GetParameterStatus(...) != OK. It is worth confirming that the parameter status really shares the VVOCommState numbering and does not have its own. Those jobs also touch instance variable status values after download, and those should be settled at the same time so the status handling stays consistent. Anything else that still references the old enums will need a look, and those enums may become unused.

Tests should drive the state machine with a fake comm layer. With OK, each response state advances as before: initStep1Resp to the user-input wait, initStep3Resp to currentReq, setStep2Resp reporting the initStep3Resp progress key, and cancelResp ending in doneOk. Any other status should go to the error branch. For the current read, both OK and VVOErrorCode should produce the scaled float, and a status above VVOErrorCode should not. GetSpecificData should give an empty string only for OK, and error info carrying lastError for VVOErrorCode as well.